The Excel report code still switches on the old table-side names `EnTableSide.TableSideA` and `TableSideB`. The side enumeration now uses `NS` and `EW`, so this file has to follow it, or it no longer builds alongside the rest of the report project. It also needs the common `CAltalioCmn` helpers under the alias the other report files now use.

The report writer fills two entrant lists, repEntrantListA and repEntrantListB. It does this by switching on the TableSide of each entrant's first session, with side A going into the first list and side B into the second. Further down, the session-rank code sets n to 1 for side B and 0 otherwise. The comment there says n moves both the rank column (10 for side A, 11 for side B) and the iNCompetitors slot. All three places name EnTableSide.TableSideA and TableSideB, and the side enumeration now uses NS and EW. I'm renaming only, so NS takes A's place and EW takes B's. The list names and the column/slot arithmetic stay the same. Remapping anything else would shift ranks into the wrong column.

I'm also adding the Cmn alias for Dalviria.Altalio.Common.CAltalioCmn, matching the other report files. Any other code in the project that uses the old TableSideA/TableSideB names still needs a look. A test should check two things. First, NS entrants land in list A and EW entrants in list B. Second, an EW entrant's rank goes to column 11 and uses the second iNCompetitors slot.